The OtoAccess module test writes the suite's install path and server port into the machine registry and runs a program from a scratch folder, but it never puts things back. After a run, the suite's registry key is left pointing at a temporary folder and a port that mean nothing. If the key did not exist before, it now does. On a developer machine with the real suite installed, that breaks the installation. The test should leave the registry and disk as it found them, whether it passes or fails.

Right now the test builds a scratch folder holding a small shell program that loops while a flag file exists. It picks a free port and calls CreateSubKey on SuiteKey under LocalMachine. It sets InstallPath to the folder and OtoAccessServerPort to the port, then loads the module through OtoAccessHost and drives it until the database reports two finalized sessions. Nothing restores the registry afterwards. CreateSubKey also quietly creates every missing parent key along the path, so a clean machine ends up with an empty suite key tree. I also need to check whether anything deletes the scratch folder on a failing run; probably nothing does.

Before writing, I record two kinds of state. The first is the shallowest key along SuiteKey's path that does not exist yet, which I find by opening each prefix in turn. If there is one, cleanup deletes that whole subtree, since everything under it was created by the test. If the full path already exists, I keep the old InstallPath and OtoAccessServerPort values. On the way out I set each one back, or delete it when it was absent. Restoring only those two values, rather than snapshotting the whole key, keeps the test from touching anything else a real install stores there.

The module-driving body moves into its own method so a try/finally can wrap it cleanly, with the folder delete and registry restore in the finally. The comment notes why the folder delete is enough to end the started program: removing the folder takes the flag file with it. The suite test has the same leftover-data problem with the client it seeds, so that test gets matching cleanup. For checking, I want a run on a machine without the key to leave no key behind. I also want a run with pre-existing values to leave them unchanged, including after a forced assertion failure.